The vehicle class still checks object types and equipment slots by names that the shared object-type and equip-slot enums no longer provide, so it no longer builds alongside the hero, character and living-contents code. Its behaviour should stay the same under the current names. The hero still counts as hero, and the hero and other characters still get their own layers on the mount model. The character's weapon is still hidden while mounted and shown again when the ride ends, with the costume weapon preferred over the base weapon.

Right now CVehicle asks the base object for its type in two places. The hero-check property returns true when GetObjectType() equals EOBJECT_TYPE.Hero. Model setup puts the mount on m_LayerHero for the hero and on m_LayerCharacter for EOBJECT_TYPE.Character, then pushes that layer down to the children with GlobalUtill.SetChildLayer. In four places it toggles the weapon model. While mounted, or when the mount is set up, it deactivates the model. In VehicleEnd it reactivates it. Each time it reads EquipItemInfo[EITEM_EQUIP.eIE_OFFHAND] first and falls back to eIE_LEFT when that entry is null or has no PartsInfo.

The trouble is vocabulary. The surrounding code now uses EOBJECT_TYPE.OBJECT_HERO and OBJECT_TYPE_CHARACTER, and EITEM_EQUIP.EQUIP_SLOT_* names such as EQUIP_SLOT_RWEAPON, EQUIP_SLOT_COS_HEAD and EQUIP_SLOT_COS_LWEAPON. CVehicle is one of the files still using the older member names. Those references need to move to the current names, and the meaning has to carry over.

The object-type mapping is direct: Hero becomes OBJECT_HERO and Character becomes OBJECT_TYPE_CHARACTER. The two names follow different patterns, which is unclear but is how the enum spells them. Any other object type still gets neither layer assignment, so that path is unchanged. The weapon mapping needs more thought. The lookup means "prefer the visible costume weapon, otherwise the real weapon." In the current slot layout that is EQUIP_SLOT_COS_RWEAPON first and EQUIP_SLOT_RWEAPON as the fallback. This matches how CHero.CalcLoadModelCnt and CCharacter treat costume slots as overriding a base slot found by subtracting EQUIP_SLOT_COS_HEAD. It also matches the living-contents code in CCharacter, which now reads EQUIP_SLOT_RWEAPON as the held weapon.

I could add alias members to the enums with the old names, but that keeps two vocabularies alive and works against the direction the other files are taking. I will also leave the four repeated lookup blocks as they are rather than folding them into a helper. Pulling them out is tempting, but keeping the edit to a name swap makes it easy to confirm nothing else moved. The fallback condition stays as it is: null or missing PartsInfo on the costume slot means use the base slot, and nothing is toggled unless the result has PartsInfo. One thing still needs a look. The old code only ever touched one weapon, and EQUIP_SLOT_COS_LWEAPON now exists. I should check whether a character with a left-hand weapon shows it while mounted. If it does, that is a separate question from this rename.

Beyond this class, other code that still names the old EOBJECT_TYPE or EITEM_EQUIP members probably needs the same treatment. The build will point to them. I should also confirm that EquipItemInfo's indexer takes EITEM_EQUIP, so the new members index the same table.

For testing, a hero mounting a vehicle should get the mount model on the hero layer with all children matching, and another character should get the character layer. For the weapon, three cases matter. With a costume weapon equipped, that model is hidden on mount and shown after VehicleEnd. With only a base weapon, the base model is hidden and restored. With neither, nothing throws. The two other hide paths should hide the same model as the mount path, so a ride that is interrupted and then ended leaves the weapon visible.